Cloning or comparing a BrickStyle whose font or string format was never set fails with a null reference, because those members are created lazily. Clone and equality should work on any style, default or customized, and treat defaults like explicitly set values.

Clone currently calls this.font.Clone() and clones this.sf through ICloneable. Equals compares this.font and this.sf straight from the fields. The comment in Equals says the other side is read through its properties so that its lazy defaults get created. That implies the fields can stay null until the Font or StringFormat property is first read. So a fresh style that nobody has asked for a font throws on Clone or on Equals. I will read Font and StringFormat through the properties on this side too, which matches how item is already read.

For Clone I am passing the property values straight to the constructor rather than cloning them. This assumes the constructor, or the property getters, already copy or share these objects safely. That still needs a look. If Font is shared, any disposal logic must not dispose it twice. Tests should cover cloning a default style, and equality between a default style and one with explicit default values.